The RT status panel controller no longer builds against the current shared types. Its imports point at a long list of constant namespaces and treat `CppExternal` as if it were a namespace. It also uses smiley categories, channel identifiers and a relation enum that no longer resolve under those names. The neighbouring status panel controllers are being brought in line with the same definitions, and this one has to follow. The controller should compile again and behave as before. That means a neutral face when status is undefined, correctly suffixed per-channel parameter names, and reconnecting to the first relation on activation.

Today the controller imports `PRIROLOR.BasicEnv.Presentation.CppExternal` with a plain namespace using. It also pulls in the `Application.Constants` namespace and roughly two dozen `SystemConstants.*Forms` and `*.Parameters` namespaces. From these it takes `StatusCategory.Undefined` to blank the relation and project smileys. It takes `TChannels.Input1` and `TChannels.Input2` to build the per-channel parameter names in `ActivateStatusPanel`. It takes `Relations.T20s` as the argument to `applicationController.ReConnect`. None of these resolve the way the code expects any more. `CppExternal` is now a class that holds the enums, so a plain using of it fails. The smiley category and channel members carry different names. The constant namespaces are probably gone or irrelevant, and I'd rather drop them than leave unresolved imports.

For `CppExternal` I could qualify every use as `CppExternal.StatusCategory` and `CppExternal.TChannels`. A `using static` directive keeps the call sites readable. It also matches how the sibling controllers are being changed, so I'll use it. The `Constants` imports all go. Nothing remaining in this file should need them, but I'll let the compiler confirm that rather than assume it.

The smiley mapping needs care. This controller's name for "no result" is `Undefined`. In the sibling controllers the same idea appears as `Empty` or `SmileyGrey`, and all of those now map to `StatusCategory.none`, while the old pass state maps to `green`. Every place here that blanks a face uses `none`: the undefined relation branch, the undefined `rtStatusChannel` early return, and both resets at the start of activation. That keeps this panel consistent with the others: undefined status zeroes the stored status word and shows an empty face, never a pass.

The channel rename touches the parameter name table: `TransducerIcon0` and `TransducerIcon1`, `Input2`, `TransducerId2` and `IsCalibrated2`. The comment there says the suffix must match what the status cases build with `Model.ChannelName`. So the real risk is not the rename itself but a mismatch. If `Ch1` and `Ch2` don't map to the same channel names that `Input1` and `Input2` produced, lookups from the status cases would silently miss. I'll check that the status-case code uses the same renamed identifiers so both sides stay in step.

The `ReConnect` argument is the least obvious part. `Relations.T20s` no longer resolves here, and the value wanted on activation is probably the first relation. Passing 0 expresses that without depending on an enum this file can no longer see. Before I commit to the literal, I need to confirm the old `T20s` value was 0. If it was anything else, activation would start on a different relation than before.

What else has to change is the rest of the status panel family, which is already moving the same way, plus any other file still importing `CppExternal` as a namespace. A test should pin down three things. After `ActivateStatusPanel`, both smileys are set to `none` with the second argument false, and both status words are zero. The parameter name table holds exactly the suffixed names that the status cases look up for each channel. `ReConnect` is called once, with the index of the first relation. The test should also cover an undefined `rtStatusChannel`, which should leave the project face blank and return early.